The RenderModes sample page has no test showing that the box takes edits made in its property grid. A regression that stops Font.Name or Padding edits from reaching the rendered div could go unnoticed. I want a test that fails if the applied values stop appearing in the page.

The suite already drives sample pages through server.Get and server.PostBack and checks the returned HTML. The RenderModes Default.aspx page has a WebPropertyGrid1 and a Button1 labelled "Apply", but no test posts grid values there. I'll add a Fact that loads the page, posts back with Button1 set to "Apply" and WebPropertyGrid1_Values built by the existing Values helper, then asserts on the style of the "My ASPX Object" div. For the edits I pick a Font.Name that contains quotes and a comma, plus Padding set to 4px.

The quoted font name is the tricky case. It has to come through JSON-style encoding in the hidden field and then HTML-encoding in the output. The expected text is lower-case with &quot; entities, which is probably how the box normalises font-family. That normalisation still needs a check against the page before I fix the exact string. I assert on the whole style run: font-size:Small, color:darkslateblue, and padding:4px at the end. That pins down that the edits merge with the page's existing style and keep it intact, and it fixes the order the properties render in. No production code should need to change for this.